The pointer types used throughout the Module1 helpers have short, opaque names such as et3, acg, ffp, fz, dfu and asc. Reading any wrapper means working out from field offsets and message numbers that a parameter is really a device context, a window, a rectangle or an archive. Please give these types the names of the MFC and Win32 structures they represent, consistently across every file of the partial class. Behaviour must not change at all: same offsets, same calls, same overloads. The aim is only that signatures say what they take.

Today every wrapper in this part of Module1 takes and casts pointers to types with opaque names. The bodies make their roles fairly clear. Anything typed acg has its native handle read from offset 32 and is passed as the window in WM_COMMAND (273). et3 carries a handle at offset 4 and another at offset 8 and is used for drawing calls with rectangles. ffp is what every rect argument and every aal cast ends up as. fz has the loading bit at offset 24 that IsLoading tests. dfu wraps a single handle at offset 4. asc is sent messages 4098, 4131, 4135, 4140 and 4157, which sit in the list-view message range. dze receives 331, 351 and 352, which look like combo-box messages. atk wraps a handle at offset 4 and is used with item text. d4x is the raw control handle, and bjy and dw9 are string objects.

So the need is readability rather than a defect. I plan a rename of these types to CWnd, CDC, RECT, CArchive, CGdiObject, CListCtrl, CComboBox, CMenu, HWND__, CString and CSimpleStringT. I am inferring the mapping from how each type is used, not from any spec, so the evidence above is what I am relying on. A pure rename keeps every offset expression and every call target identical, so no behaviour can move.

The alternative the code itself suggests is to stop casting to byte pointers and give these structs real fields, such as an m_hWnd at offset 32. I am not doing that here. It would mean defining layouts I only partly know, and it would touch every body instead of just signatures and casts. That is a separate, riskier step, and the names come first. Other opaque types stay as they are for now, including c65, bm0, aal, zq, ad2, c5g, fhg and eu2, because their roles are less certain.

Because Module1 is a partial class split over many files, this has to be a whole-project rename. If any file still says et3 while another says CDC, overloads like a(CDC*, RECT*) would fail to resolve or silently bind elsewhere. The other files define helpers with the same types, such as GetDlgItem, GetChild, IsLoading and the CDC drawing wrappers, so they must change in the same step. The type definitions themselves also need renaming.

I also need to check that none of the new names already exists in the project as a different type. A clash there, with RECT being the likeliest, would cause ambiguity errors or bind casts to the wrong struct. Overload sets that already had distinct parameter types stay distinct, since each old type maps to exactly one new name. I will confirm that no two old names are being folded into one, because that would merge overloads such as a(CDC*, int, int) with a window or menu variant and break resolution.

The main test is that the whole project compiles with no leftover references to the old names and no new ambiguous-call errors. Beyond that, behaviour should be pinned by existing tests or by spot checks on representative wrappers. IsLoading should still mask bit 0 at offset 24. The list wrappers should still send the same message numbers to the handle at offset 32. The button click path should still post 273 with the control id in the low word.